The coach board view model is losing its own `IsChromaKeyOn` property as part of a wider change. The two refresh blocks that re-announce camera and display state still need to tell bindings named `IsChromaKeyOn` to refresh, and the class must still compile.

Both refresh blocks in CoachBoardViewModel raise property-changed for CameraFOV, CameraDistance, CameraTiltAngle and IsChromaKeyOn, then call RaiseCanExecuteChanged on commands such as DeleteSymbolCommand. The IsChromaKeyOn notification uses nameof(this.IsChromaKeyOn). That only compiles while the property is a member of this class. With the property going away from the class, nameof breaks the build in both places. I can't just drop the notification, because something bound to that name probably still needs the refresh when these blocks run.

The smallest fix is to raise the notification with the literal name "IsChromaKeyOn" in both blocks. The event then fires with the same name as before, and nameof no longer needs the member. The cost is that renames are no longer checked by the compiler. I still need to confirm where the property now lives, and that the bound object actually receives this event. A test should check that both refresh paths still raise PropertyChanged with "IsChromaKeyOn" next to the camera properties.